The Servers Manager refuses to add a server, or rename one, when another entry already has the same friendly name, and says "Enter a server name that is not in the list". Users want to allow duplicate names and only reject an empty name.

Today addButton_Click rejects the input when the trimmed name is empty or servers.GetServer(name) finds a match. The edit handler looks up "other" by name and rejects the edit when the name is empty or another server already uses it. I want both handlers to keep only the empty-name check and to change the message to "Enter a server name". In the edit handler I also fetch the selected server from servers.Items only after validation passes, since the name lookup is no longer needed.

Duplicates are workable here because the list box and servers.Items stay in step by index, so editing through SelectedIndex still updates the right entry. Any other code that finds a server by friendly name would probably return the first match, and that still needs a look. Whitespace-only names still fail, because of Trim. A test should check that adding a second server with an existing name succeeds, that renaming one server to another's name updates only the selected list entry, and that blank input shows the new message.